The level scene's builder creates the character dialog (dlg_character) and the cheat panel (pnl_cheater) with its own private copies. The menu scene's builder already creates both objects. The two copies have drifted apart in their code and comments, and any fix to one scene can silently miss the other. The level scene should build dlg_character and pnl_cheater the same way the menu scene does, from one definition, so the two scenes cannot drift again. The objects each scene ends up with should keep the same names and parts.

Right now the level builder has a private Character method and a private Cheats method, called one after the other once the common dialogs are added. Character makes dlg_character with an Animator, a DialogCharacter, an active child, a close button, two character sprites, a phrase text, and a phrase count of 5. Cheats makes pnl_cheater with a Cheater component, a show button, a container of gold-key buttons for 10 and 100, three win buttons for one to three stars, and an empty section container. MenuScene has its own AddCharacter and AddCheater that build the same named objects. Its cheater comment says the win buttons are there for the level scene, so that builder is probably meant to be shared. Keeping two copies is the actual problem, not a bug in either one.

I'll delete the level-side methods and call MenuScene.AddCharacter and MenuScene.AddCheater directly. Both are private statics right now, so they need to become internal. Both classes sit in the Host namespace and the same assembly, so internal is the narrowest access that works, and I don't need a new shared helper class. I could go the other way and keep the level copies as the canonical version, but the menu versions appear to be the maintained ones. Cheater already hides the buttons that don't apply in each scene, so one builder fits both scenes.

Before switching, I still have to compare the menu methods against the removed code item by item: the sprite count, the phrase count, the gold-key amounts, the win-button names, and whether objButtonsWins and objButtonsSection get assigned. A level test that clicks btn_cheat_win_1 or uses btn_character_close should pin this down. It should check that those objects still exist under the same names in the level scene and that winning through the cheat still works.